When the HIS import fails with an exception in one of the directory import branches (cases 3, 4 and 5), it is reported as a success. The return code comes back as 0 and only errMsg carries the exception text. A failed import should report as an error, so callers can tell a broken import from a good one.

Inside the switch in this import routine, the catch blocks for cases 3, 4 and 5 build joImportDirectory with Helper.JsonHelper.setIrisReturnValue(0, ex.Message, null). The existing comment says the status check after the switch treats 0 as success, so rtn ends up as 0 while errMsg holds the exception message. The cause is the status code passed in these catch paths. The exception text is already captured, so the message side needs no change.

The narrowest fix is to pass -1 in those three catch blocks. According to the comment, the check then treats the result as an error and rtn stays -1. I'm leaving the later status check alone because the successful paths probably depend on it. The comment in case 3 needs rewording to match. I should still look at the other cases, such as case 6, to see whether their catch blocks do the same thing. A test should force an exception in each of cases 3 to 5 and assert that rtn is -1 and errMsg contains the exception message.